In the satellite battle code, the local that holds the ship count from before the fight is named `tmp`. That name hides why the value matters: it decides whether the small explosion plays. It should get a descriptive name, with no change in behaviour.

When a fleet arrives, the battle handler copies `mCurrentShipCount` into `tmp` before the count is changed. It then works out `diff` against `f.ShipCount` and, depending on the outcome, may call `UpdateShipCount(-f.ShipCount)`. At the end it plays `ExplosionType.SmallSprite` only if `tmp > 0`, so taking an empty satellite makes no explosion. The comments above both spots already explain this. The name itself says nothing, and a reader has to scroll back to see what was captured. I'm renaming it `previousShipCount`. I'm keeping the local rather than reading `mCurrentShipCount` at the end, because the count has probably changed by then, and that would change when the explosion fires.

This is a pure rename. The snapshot, the `> 0` check and the explosion call stay the same. The same cleanup goes through the AI's misleading `sqrDist`, which holds a real distance, and the FX manager's `fanimation` loop variables. Any existing test should still pass: it should check that the explosion fires when the satellite held ships and is skipped when it was empty.